Converting a room sends each microphone's gate ratio through a floating-point to decimal conversion before writing it into the gating record. A NaN, infinite or out-of-range value throws an OverflowException. In at least one converter that exception sends the microphone through a catch, so the microphone is dropped from the output. Every microphone, voice-lift and beamforming channel should carry its gate ratio into its gating record exactly as configured. No conversion step should throw, drop devices or shift the value.

In this file, the TIMP013 and TIMP018 microphone paths assign `(decimal)micObj.Gate.GateRatio` to `GATING_GATE_RATIO`. The comment above the first one already warns that a non-finite floating value throws OverflowException. The HUD001H, BMA360 mic, beamforming mic and BMA360 voice-lift converters use the same explicit cast. The HUD001H and BMA360 mic comments describe the same failure, and in the HUD001H path it drops the microphone through the catch. The cause is a type mismatch. The gate ratio is held as a floating value while the record field wants decimal, so every converter has to bridge the two at the point of assignment.

I could guard each cast with a finiteness check and a clamp. That leaves the lossy binary-to-decimal step in place and repeats the same guard in many converters. I would rather have `Gate.GateRatio` hold the record's type itself, probably decimal, so the assignments become plain copies. Then the compiler enforces that the types agree. The redundant `(uint)` casts on `DID` in the link tuples and `GetSystemNumbering` calls go the same way, since `DID` is probably already `uint` now. Wherever the gate ratio is parsed or defaulted in the model still needs a look, because bad input now has to be handled there. The comment above the TIMP013 assignment still talks about the cast and should be checked too, since it will no longer describe the code.

A test should convert microphones of each kind with a fractional gate ratio, for example one with several decimal places. It should check that each gating record holds exactly that decimal, and that no microphone goes missing from the converted output.